On the company Users screen, scrolling or refreshing the member grid can make a row show, and possibly apply, the role of a different member. Each row should keep its own member's role. After adding or removing a member, the success message should stay visible.

Each CompanyUserRow builds a fresh RoleChoices array in its constructor. When the grid recycles a row container for another member, the role picker gets a new items source while still holding the old selection. That old pick then gets pushed into the new row's Role. Because Role changes are applied, this can probably change a real member's role. If both rows point at the same array, the picker has no reason to reset its selection. So I'll keep two static readonly arrays, one for the owner and one for everyone else. The choice between them still depends on whether actorRole is SuperUser, and IsRoleEditable stays as it is.

In UsersViewModel, the invite and remove handlers set StatusMessage before calling Refresh, which probably clears it. I'll set the message after Refresh instead. The tests should assert the exact "User added to the company." and "User removed from the company." messages after each command.